The player can reach the scene in two ways: built directly into it, or brought in from its prefab by the player spawner. Only the first path is exercised today. We need confidence that a player spawned from its prefab above the ground behaves like one placed in the scene. It should fall and settle on the ground, jump when the on-screen jump button is pressed, and land again. Spawning is how real levels start, so gravity, grounding or jump input failing for a spawned player would leave the game unplayable from the first frame.

Right now `World` builds the player inline on a fresh `GameObject("Player")`. That one block tags it, adds the `CharacterController`, sets up the animator with its Stand/Run/Attack/Climb states and transitions, then adds `HumanoidMotor`, `GravityWeightAdapter`, `PlayerHumanoidController`, `PlayerClassManager` and `PlayerCharacter`. Every existing test therefore gets a player that already sits in the scene at the origin. None of them covers a player created at runtime by `PlayerSpawner` from a prefab. Other code is changing alongside this, probably to make the spawned instance ground and jump properly, and that still needs a look. This test is what pins the behaviour down.

I don't want a second copy of that long recipe just for the prefab case, because the two would drift apart. Instead I'll turn the body into an `Action<GameObject> build` and feed it either a new scene object or `Host.Prefab("Player", build)`. A new `spawned` flag on `World`, defaulting to false, picks between them, so every existing caller keeps exactly today's world. The tag moves inside `build` as an assignment, because the prefab has to carry the "Player" tag itself. Otherwise the spawned instance wouldn't be found the way the scene one is.

The spawner path needs a little more scene around it. I add a `SaveSystem` object because the spawner probably consults it for a saved position or state; I should confirm that it really does. I set the spawner's `m_playerPrefab` and place the spawner at 2 m up. Starting above the ground is deliberate, because it forces the motor to handle a real fall before the jump, instead of starting grounded.

One edge case matters. `build` assigns `m_animator`, `m_player` and `m_classes`, but when it runs for the prefab those fields end up pointing at the prefab's components, not at the live instance. The new test therefore re-reads `m_player` from `PlayerController.GetInstance()` after loading, and takes the motor from that instance. It doesn't touch `m_animator` or `m_classes`, so those stale references are harmless for now. Any future spawned-player test that needs them would have to re-resolve them the same way. I also assume `Host.Prefab` runs `build` exactly once. If it ran it per instantiation, the fields would just be overwritten, which is still fine here.

The test is `ThePlayerSpawnedFromItsPrefabFallsToTheGroundAndJumpsAndLandsByTheJumpButton`. First it asserts the instance starts at y = 2 to three decimals, which shows the spawner placed it at its own position. It then runs until the motor reports `IsGrounded` and y is below 0.01, allowing 2 s. Next it presses a fresh `JumpButton`'s `Jump` and expects y to pass 0.5 within 1 s. Finally it expects to be grounded below 0.01 again within 2 s. With `m_gravity` 20 and `m_jumpHeight` 1, the apex is about 1 m after roughly a third of a second. The 0.5 threshold therefore separates a real jump from jitter without being fragile, and the 2 s limits leave plenty of room for the falls.

Between them, these assertions cover the whole spawned path: the prefab is instantiated where the spawner stands, registered as the player instance, pulled down by gravity, detected as grounded, and driven by the same jump input the scene-built player uses. A regression in any of those steps fails the test at a distinct point.